The module-info decoding in the DigiGasCD device page stores the first two registers in locals called deviceCode and project. The constants they are compared with use product series and product number. Rename the locals and the comment so the names match and the code reads like the other device pages.

Right now the handler copies the first four module-info words into array_short16. It takes word 0 as deviceCode and word 1 as project, and compares deviceCode with DigiGasCDDataModel.MODULEINFO_PRODUCT_SERIES. It then switches on (ushort)project against MODULEINFO_PRODUCT_NUMBER. A match gives Constant.CONST_DEVICE_DIGIGASCD, otherwise the unknown-device text, and the versions are appended either way. The logic is fine; only the names don't match the constants, so a reader has to work out that "project" means product number. The same mismatch runs through the other device pages (MT10NOEC, CD10, PH10, DAISY20, DigiGasVOC, MT10RA, MEC20), so I'm using productSeries and productNumber everywhere.

This is a rename only. The comparisons, the unsigned cast and the order of the words stay as they are, and hwversion and swversion keep their names. I'll update the comment to say series and number. No new test is needed. The existing device-name display should give exactly the same output for matching and non-matching series and number pairs.